The frequency distribution report's cumulative columns are wrong. CumFreq and CumPerc just repeat each value's own count and percent, so the cumulative percent never climbs to 100. They should give running totals over all values up to and including each row's value, as a frequency table is expected to.

The query builds freqCTE holding each distinct value of the chosen column with its AbsFreq and AbsPerc. It then computes CumFreq and CumPerc with correlated subqueries that sum over rows of c2 matching c1 on the column. The match is equality, and values in the CTE are probably distinct, so each sum just gives back that row's own figure. Changing the comparison to c2 <= c1 turns each subquery into a running sum over every value up to the current one. That fits the final ORDER BY on the column. I keep the correlated-subquery form rather than switching to a window function, to make the smallest change. The same equality bug sits in the sibling repositories for the other databases, including the SQLite one that uses columnName1, so each of them needs the same fix.

A test should pin the running percent. For Y values 2, 4, 5, 7 with frequencies 1, 2, 2, 1, FreqPercent rounded to two places should be 16.67, 50, 83.33, 100, ending at 100.